With no opening credits and a sound still playing on the boot screen, the game jumps to the title screen straight away and cuts over the sound. The boot screen should hold until that sound has finished, then show the title screen and lift the blackout. A regression test should pin this timing down.

In the boot coroutine, after the credits, I start `Application.LoadLevelAsync("titleScreen")` and then yield on the async operation at once. That yield only returns once the level has loaded and activated. By the time `async.allowSceneActivation = false` runs, the title screen is already showing. So the `while(this.audio.isPlaying)` wait holds nothing back. The fix is to reorder: turn off activation right after starting the load, wait for the audio, turn activation back on, and only then yield on `async`. Blackout is switched off after that, so it still drops only once the title screen is up. Keeping the async load, rather than going back to a blocking load, lets loading overlap the sound.

For the test I build a UI root with `Init`, mark it `DontDestroyOnLoad` so it survives the level change, give it an empty credits list, and add an `AudioSource` with a one-second clip (44100 samples at 44100 Hz). It should play on awake when the root is activated. The test should check three things:
- `titleScreen` is not the loaded level within the first `Scene.Until` bound of 28.
- The blackout goes inactive within the later bound of 8.
- At that point the level is `titleScreen` and the audio has stopped.

I need a `using` alias for `UnityEngine.Object` so `DontDestroyOnLoad` resolves cleanly.